In the instrument connection dialog, a failed save currently leaves the connection control and the OK button disabled, so the only ways out are Cancel or closing the window. When saving fails, the user should be able to correct the settings and try again without reopening the dialog.

The OK handler calls mInstrumentConnectionControl.SaveValues(). Before that call it probably disables the control and mDoneButton and switches to a wait cursor, saving the old one in mPrevCursor. When the result is anything other than SetInstrumentConnectionResult.Ok, the handler only builds a caption and message from the result and shows an error, and nothing turns the UI back on. The user sees the error, but the form stays locked and the wait cursor probably stays too. The current comment describes this behaviour, so the comment has to change along with the fix.

The simplest fix is to undo the busy state at the top of the failure branch, before the message box appears. That means re-enabling the control and the button and putting Cursor back to mPrevCursor, so the dialog is usable again as soon as the error is dismissed. I keep the success path as it is. A test should check that after any non-Ok result the control and OK button are enabled, the cursor is restored, and the dialog stays open.